The employee code box accepts any employee of the open company. Screens that work per branch, or that offer only a preselected set of employees, need it to reject everyone else. Screens that exclude dismissed staff need the same. Each screen should be able to choose these limits; existing screens should behave as they do now. The "not registered" message is also fixed text. It should use the company's configured term for employee, with the right grammatical gender. Forms also need a way to show the employee of the current record and notify listeners, as if the user had typed it.

Today FuncionarioTextBox resolves the typed code in OnTextChanged. It parses the trimmed text as a uint, walks every Funcionario returned by new FuncionarioBiz().Busca(), and keeps the one whose Codigo matches. It then writes that employee's Nome to DescricaoLabel. If nothing matches and the text is not empty, it writes the literal "Empregado não cadastrado". Nothing narrows the search, so a code from another branch, a dismissed employee, or someone outside the list a screen wants to offer is accepted as valid.

I want the narrowing to happen inside the match itself rather than after it. That way a code that fails a filter behaves exactly like an unknown code: the label shows "not registered" and Funcionario stays null. So the match condition gains an Aceita(f) check. It looks at three things in turn. First, the Demitido flag when ExibirDemitidos is false. Second, IdFilial against the branch code in an optional FilialTextBox, compared only when that box has non-blank text. Third, membership by Id in ObjetosSelecionados when that array is set. I link to the branch text box, not a fixed branch id, because on these screens the branch is usually typed by the user right next to the employee box. Aceita takes a FuncionarioSimplificado, which the Funcionario items are probably usable as, so the same test works for the selection array. ExibirDemitidos defaults to true and both other filters default to null, so current screens keep today's behaviour.

For the message, I build it from Funcionario.DescricaoTela with its first letter raised by StringHelper.FirstCharToUpper. I append " não cadastrado" or " não cadastrada" according to a new GeneroMasculino property, which defaults to masculine. This lets a company that calls employees something else see its own term.

Forms also need to load the record's employee programmatically. For that I add an internal MostraFuncionario(uint) that sets IdFuncionario and raises RegistroChanged directly. I still need to check whether the IdFuncionario setter keeps idAvisado in step, so that the next OnValidated does not raise the event a second time. A few edge cases need care. The filters apply only when the text changes, so if the branch box is edited afterwards, the employee already shown is not re-checked. A screen that cares would have to re-trigger the lookup. If the branch box holds non-numeric text, the result depends on what Conversao.ParaUshort returns, which needs a look. An empty ObjetosSelecionados array accepts nobody, which differs from null.

Tests should pin down the following. With the default settings, a typed code resolves as before. A dismissed employee is rejected when ExibirDemitidos is false, and the label shows the "not registered" text. An employee from another branch is rejected when the branch box holds a branch code, and accepted when that box is blank. Only ids in ObjetosSelecionados are accepted. The message text follows DescricaoTela and GeneroMasculino. MostraFuncionario fires RegistroChanged once.